Adding and changing breaks in an insurance period check the wrong permissions, swapped against each other. An operator with only the change right (KP/ZUS/OKUB/ZMIANA) can add a break. An operator with only the add right (NOWY) can change one. Adding a break should require EDYCJA or NOWY, and changing one should require EDYCJA or ZMIANA, matching how ordinary insurance periods are handled.

The method for adding a break (probably the one the test reaches through KPZUS_Przerwa_Dopisz) throws BrakUprawnienException only when the operator lacks both EDYCJA and ZMIANA. So ZMIANA alone lets someone add a break. The method for changing a break lacks both EDYCJA and NOWY before it throws, and it skips the check when tylkoPodglad is set. Its comment even admits the pairing is the reverse of the ordinary period methods. That reads like a mix-up, not a deliberate rule. I swap the second right in each condition: NOWY for adding, ZMIANA for changing. EDYCJA stays in both as the catch-all. I keep the tylkoPodglad shortcut so view-only still opens without any edit right. I also reword the comment to state the real rule rather than flag an oddity. Someone should still check whether other break operations, such as deletion, follow the same pattern.

The test builds an operator with general KP access and EDYCJA and NOWY denied. It then asserts that adding a break throws BrakUprawnienException. A companion case for changing a break with NOWY but not ZMIANA would pin down the other half.